The matrix edit view model in MethodicConstructor no longer builds. The shared enums it uses now have English member names, and a few namespaces it imports are gone. Examples are the matrix source kinds, the test value types and the reagent types. The file still refers to the old member names and the old namespaces. Please bring it in line so the project compiles again. Building, loading, auto-filling and editing an interpretation matrix must keep working exactly as before: the same columns, the same restored source kinds, and the same enum handling.

This view model builds the interpretation matrix for a methodic. A new source row defaults to the device kind. Result columns are added only for one reagent type. A saved matrix restores each source's kind from whichever reference is set: DeviceValue, then ResultFunctionParameter, then Test. Enum-typed tests take a separate path in several places. They choose the enum auto-fill functions when building result columns, and they map source and result values through the enum dictionaries when loading and auto-filling rows. All of these branches compare against enum members by name: E_MatrixSourceType.DEVICE, FUNCPARAM and TEST, E_ValueType.ENUM, and E_ReagentType.MAIN.

Those members no longer exist under those names. The neighbouring source view model already switches on E_MatrixSourceType.Device, CalculationFunction and MethodicResult. The matrix column view now tests E_ValueType.Enum and E_ValueType.String. So the enums in DataAccess.Enums and DeviceDriverLib were renamed, and this file is the one still using the old spellings. The using directives for ResourceLib, ResourceLib.ValueConverters, Utilities.Converters and DataAccess.Filters are probably stale too. The column view imports ResourceLibrary rather than ResourceLib. I need to confirm that nothing in this file uses those imports before I drop them.

The fix is a mechanical rename, not a behavioural change. DEVICE becomes Device. FUNCPARAM becomes CalculationFunction, which fits the ResultFunctionParameter branch and the source view model's use of ResultCalculationFunction. TEST becomes MethodicResult, which fits the src.Test branch. ENUM becomes Enum in all five places. I could add aliases in the enum or cast integer values instead. That would hide the mismatch and leave two spellings in use, so I'd rather follow the names the rest of the code already uses.

The reagent filter needs the most care. The comment says only MAIN reagents get result columns, and I plan to compare against E_ReagentType.Control. Before relying on that, I need to check in the enum definition that Control is the renamed form of the member that used to be MAIN. If it is a different member, result columns would quietly appear for the wrong reagents. I'll update the comment so it names the same type the code checks.

The order of the restore branches stays the same. Device wins over a function parameter, which wins over a test. A source with none of the three references keeps the default kind chosen by vmMatrixSource. An enum source or result value with no mapping still leaves the value unset. Only the spelling of the constants changes, not the conditions. I should also search the rest of the project, including XAML bindings or converters, for any remaining uses of the old member names, because a build alone would not catch them.

For tests, I want a matrix built for a methodic with reagents of several types to get result columns only for Control reagents. A saved matrix whose sources carry a DeviceValue, a ResultFunctionParameter and a Test in turn should come back as Device, CalculationFunction and MethodicResult. A result column for an Enum test should get the enum auto-fill functions, and a String test should get the string ones. The project now has a test project that covers code generation, so these checks probably fit there alongside it.